The password button on the main screen does nothing when tapped, so users cannot reach the password entry screen to unlock restricted access from the main menu. Tapping it should open that screen and, after it closes, return to the main screen.

The main activity's OnCreate looks up each menu button with FindViewById (bConfig, bDatas, bVendas, bRec, bLiberar and others) and attaches a Click handler to each. bSenha is never looked up or wired, so a tap on it has no effect. The ASenha activity now has a real screen: a password field and an OK button that record the result in shared preferences and Finish only when the password is correct. So the missing piece is reaching it from the main menu.

I will follow the existing pattern. I look up Resource.Id.bSenha next to bConfig and add bSenha.Click += SenhaClick beside ConfClick. I still need to check that the bSenha field is declared and that a SenhaClick handler exists that starts ASenha. That handler probably does not need an activity result, because ASenha only writes preferences and never calls SetResult.

The test should tap bSenha, enter the correct password, press bOk, and confirm that MainActivity is back on top and "permitido" is stored. Wrong attempts should show "tentativa N de 3", and ASenha should stay on top once access is blocked.